Entering Endless mode or the dungeon leaves `GameModeManager.CurrMode` stale for a while. During Endless and level start-up, `Enable` runs while the previous mode is still current. On a dungeon entry the switch waits a full second. Anything that reads the current mode at that point sees the wrong one. `CurrMode` should already name the mode being entered while it sets itself up.

Today the Endless start callback calls `InfiniteMode_.Enable()` and only afterwards sets `CurrMode`. `Load(level)` has the same order. Whatever `Enable` triggers, such as dealing missions, building the scene or showing the HUD, probably asks `GameModeManager.CurrMode` or `CurrScene` for context, and it gets the old mode. `EnterDungeonByType` is worse. It enables the dungeon and calls `EnterByType` on it, but switches `CurrMode` through `FunctionLibrary.CallWithDelay` after 1f. For that second every lookup still points at the Endless mode. The comment also says the dungeon takes over "once it has risen", which matches the delay.

The fix is ordering. I assign `CurrMode` before `Enable`/`EnterByType`, and I drop the delayed coroutine rather than tune its delay. Any delay is a race against whatever runs during that second. The first-entry check on `EnabledDungeons_` stays as it is, so `Enable` still runs only once per scene type, and I update the comment to say so. `ExitFromDungeon` still needs a look for the mirror case. Tests should pin down that right after entering Endless, `CurrMode.GameModeType` is `Infinite`, that three missions are dealt and that the HUD text matches. They should also check that a dungeon entry makes `DungeonMode_` current with no wait.